Several test classes each carry their own private helper for stamping the tenant column yhid onto rows. The library never writes yhid, so tests fill it in before exercising the per-user GetModelFilter queries. The copies go by SetYhid, SetTenant and AssignTenant. One builds its SQL by string concatenation instead of parameters, and another test writes the update inline with an IN clause. I want one shared way for all tests to assign a tenant by key column, so the behaviour is the same everywhere and the duplicated code is gone.

In this test class, a private static SetYhid takes a table, a key column, a key value and a yhid. It runs a parameterised "update … set yhid=@yhid where keyColumn=@key" through DbHelper.ExecuteSql. It is called before the GetModelFilter assertions for tblDicAlcoholTester, dm_ytjyg, dm_vehyg and dm_vehczja. The comment says these tables' yhid is not written by this library, so tests set it before filtering by user. Another test class has a private SetTenant with exactly the same body under a different name. The class for question and inspection answers has AssignTenant, which concatenates yhid and EmployeeSn straight into the SQL text and hard-codes the EmployeeSn column. The company test inlines its own update with "CompanyGuid in (@a,@b)".

The need is plain duplication and drift. Four spellings of the same idea make it easy for one to diverge. The concatenated AssignTenant already differs from the others in how it passes values. The shared Support class already holds NewId and is used by every test class, so it is the natural home. I'll add a public static SetTenant there, with the parameterised body that SetYhid and the existing SetTenant share. Support needs a using for JDBGeneral to reach DbHelper.

I could keep a specialised employee-number helper or a multi-key variant for the company case. The generic table/keyColumn/key signature covers both, though. AssignTenant callers pass "EmployeeSn" explicitly. The company test calls SetTenant once per CompanyGuid instead of one IN update, which gives the same rows the same yhid. One signature is easier to keep consistent than several overloads.

Edge cases are few. The table and key column are still concatenated into the SQL, as before, because they are identifiers from test code. The yhid and key values go through MakeInParam. Moving AssignTenant callers onto parameters changes how the values reach the database but not which rows get updated, since the where clause is still equality on EmployeeSn. The dm_ytjyg, dm_vehyg and dm_vehczja updates key on ygid or vehid and may touch several rows. That is intended, because the dm_ytjyg and dm_vehczja assertions then expect counts of 2 from GetModelFilter.

Everything else is mechanical. I'll delete each private helper and point every call site at Support.SetTenant with the same table expressions built from DbHelper's database-name fields. The test assertions stay as they are. They already pin down the behaviour: after the tenant is set, GetModelFilter(yhid, "") returns the expected count, and filtered lookups find the right row. If those assertions still pass across all four classes after the switch, the shared helper behaves like each copy it replaces.